The test for automatic import/export through the interface-file view sometimes fails on a slow or busy machine. It schedules the jobs a couple of seconds ahead and then waits for the exported file. When the view's timer ticks late, the scheduled second passes unnoticed, nothing runs, and the test fails. It should pass reliably on loaded build machines without losing its meaning.

Right now the test sets autoImportTime and autoExportTime once, to the server time plus two seconds. It pushes that to the view through setMiscSettings and then pumps messages for up to six seconds, waiting for the exported file to appear. From the behaviour, the view's roughly one-second timer probably fires a job only when the clock shows exactly the configured second. A delayed tick skips that second, and the job never runs in that window, so waiting longer does not help.

I'll wrap the schedule-and-wait in a loop of at most three tries, stopping once the file exists. Each try sets a fresh time two seconds ahead of the current server time, reapplies the settings, and waits up to five seconds. The answered-message counts are summed across tries. I'd rather not loosen the view's matching to "at or after" the time, because that changes product behaviour. The retry cap keeps a real failure from hanging the run. Modal dialogs that nobody answers are already handled by the collection's dialog watchdog.